The screen test suite for UID02174A reaches past the screen into the data layer. One test builds retrieval criteria and queries the store directly. That ties UI tests to internal query types and keeps those dependencies alive only for testing. The screen tests should cover only what a user can do through the screen, so the data layer can change without breaking them.

Every other test in this class drives the screen through the `Screen` helper: it presses buttons, reads the code and checks read-only state. `CriteriaFilterOrderAndLimitTheRows` is the exception. It seeds "A" to "D" with `Screen.Fresh`, then builds a `CriteriaRetrieve` over `PROJTPMEntity`. It sets `Top` to 2, adds a `GreaterThan` on `PJTP_CODE` and orders descending, and expects "D", "C" back from `StreamContext.RetrieveEntitys`. A second criteria nests conditions and expects "A", "C". That is really a test of the query engine, and it is the only reason this file imports `Dot.StreamObject` and `Ixlelin.Entity`.

I could try to rewrite it against the screen. But no screen action exposes a row limit or a sort direction, so any such version would be contrived. I am removing the test and both using directives instead. Any coverage of criteria filtering, ordering and `Top` should live with the data layer's own tests, and I still need to check whether equivalent tests exist there. Alongside this I am dropping the empty `Ixlelin.Framework.Exceptions` namespace block from the entity file. I also need to confirm nothing else in this test file uses types from the removed namespaces, and that the remaining screen tests still build and behave the same.